When a user presses Connect on a paired vault whose device info the service cannot parse, the connection quietly fails. The SDK logs a warning, but nothing reaches the desktop, so the user never learns why the vault will not connect or which vault is affected. The desktop should instead show a warning notification for that vault, titled with the vault's name, whose message starts by naming the vault and saying what firmware it runs. That gives the user something to act on, such as updating the firmware, instead of a silent failure.

Right now, when a connect attempt throws, the manager's connect path logs "Vault {VaultId} failed to connect." and returns a ConnectResult with ConnectStatus.Failed and the exception. An HwVaultUnsupportedDeviceInfoException is handled exactly like any other failure. The orchestrator subscribes only to ClientConnected and the console session switch, so it never hears that a vault is unsupported, and nothing on the desktop side is told either.

The manager is the first place that knows the failure is specifically unsupported device info, so I am adding a DeviceUnsupported event to IHwVaultManager and HwVaultManager. It fires from the catch block only when the exception is HwVaultUnsupportedDeviceInfoException, and its args carry WindowsDeviceId, DeviceName and the exception. That event is the SDK-side half. The orchestrator is where service behaviour gets wired to manager events, so it subscribes in start next to ClientConnected and unsubscribes in stop next to it. That keeps the subscriptions symmetric, so a stopped orchestrator does not keep reporting.

For the reaction itself, I could build a ShowNotificationMessage in the orchestrator and publish it through _metaPubSub directly. I would rather inject an IHwVaultAttemptFailureReporter and call its ReportUnsupportedDeviceAsync. Turning a vault failure into user-facing text, with the firmware wording, belongs with whatever already shapes attempt-failure messages. It should not sit in the orchestrator, and keeping it out also keeps the orchestrator testable with a fake reporter. The reporter becomes a required constructor argument with the same null guard as the other dependencies. The DI registration probably needs a look so that the service container can resolve it, and any test that constructs the orchestrator by hand will need another argument.

The handler is synchronous because it is an event callback, so it discards the task from ReportUnsupportedDeviceAsync. That matches how OnClientConnected fires RunAsync. The reporter's own error handling probably needs a look, because an exception in that discarded task would go unobserved. DeviceName is nullable on the args, so I pass an empty string when it is missing rather than letting null flow into message formatting. The event is raised inside the manager's connect path, so the handler should stay cheap and must not block, and discarding the task satisfies that.

The test should drive this end to end. It starts the real service builder with a simulated vault flagged ShortDeviceInfo and the dongle unplugged. It connects a PubSubPipeClient as the desktop and subscribes to ShowNotificationMessage on the server. Then it publishes StartHwVaultPairedConnectionMessage for that vault's device id. It should assert that a Warning-type notification arrives within the timeout, that its title is "Vault HK5SIM0001", and that its message starts with "Vault HK5SIM0001 runs firmware". Together those pin down the event, the wiring and the name that reaches the user.